Raising a game event from the static event hub throws a NullReferenceException when nothing is subscribed to that event. This happens, for example, after returning to the menu, when no gameplay listeners are attached. Raising any hub event with no handlers should quietly do nothing, so that raisers don't each have to guard against the case or crash.

Each static raiser in GameEventManager calls its delegate field directly. Examples are CollectOrb, Bump, Dash, EnterJump, ExitJump, VehicleDestroyed, DynamicCubeDestroyed and Beat. In C# a multicast delegate with no subscribers is null, so a direct call throws whenever nothing is attached. The class summary even documents this throwing behaviour. Once a scene such as the menu has unhooked all its handlers, any stray raise crashes.

I will switch every raiser to the null-conditional invoke form, `?.Invoke`. This reads the field once and skips the call when the field is null. I am not initialising each event to an empty delegate. Handlers can still be removed down to null, so that approach would leave the gap open. A per-raiser if-check would repeat the same guard eight times and read the field twice. The summary comment and the comment in CollectOrb should change to say that raising with no handler does nothing. Registration semantics stay the same: handlers remain until removed. A test should load the menu so that no handlers exist. It should then call all eight raisers, passing nulls and the zero and up vectors where arguments are needed, and assert that none of them throws. The existing dash count tests still cover the normal case, where attached handlers run.